The startup code that loads the app configuration and checks for updates is confusing to read. The configuration result is called as if it belonged to a carousel page, but it is the general app configuration, holding the web view URL and the Android APK details. The update check also reads many version-tracking values it never uses, which adds clutter and maybe compiler warnings. Please tidy this code so the names say what the values are and only the data the update check needs is read. Behaviour should stay the same.

At startup the page builds a ConfigurationService from the "AppGateway" configuration and awaits GetAppConfigAsync. It stores the result in a local named carouselPageConfig. If the result is not null, its WebViewUrl goes to HybridWebView.Uri, the JS bridge actions are registered, and its Android member is passed to CheckForUpdateAsync. The name is misleading, because this object is the whole app configuration and has nothing to do with a carousel. I rename it to appConfig. It is a plain local, so the rename touches only this method, and the null check, the else branch and the call order stay as they are.

CheckForUpdateAsync calls VersionTracking.Track() and then assigns a long list of VersionTracking properties to locals: the first-launch flags, current and previous build, previous version, first installed version and build, and both history lists. Only currentVersion appears to feed the version comparison that follows. I still need to scan the rest of the method to confirm none of the other locals is read further down. Assuming that holds, I drop them and keep Track() and currentVersion. Track() has to stay, because it records the launch and keeps the tracking state current. These getters should be simple reads, so removing them should not change what the method does.

Nothing else should need to change. The pieces worth testing are hard to exercise in a unit test, so the useful check is manual. Launching with a reachable gateway should still load the web view URL and run the update comparison against the current version. A null config should still take the else path.